The colosseum build piece keeps its default name and workbench station instead of appearing as "Ravenwood Colosseum" at the stonecutter. Destroying the plug-in should also reliably remove every Harmony patch it owns. Both matter now that the plug-in is exercised outside the game.

The piece-setup switch keys on gameObject.name, and the colosseum case expects "RavenwoodColosseum_bal". The bundle's prefab is named "GarraNex_bal", as the load order in the tests shows, so that case never matches. The piece keeps whatever the earlier SetStation(piece, this.workbench) call gave it, and it never gets its display name, description or the stonecutter station. Renaming the prefab in the bundle would be the other fix, but that touches assets and other references. Matching the real name is smaller. The display name "Ravenwood Colosseum" stays the same.

OnDestroy currently calls harmony.UnpatchSelf(). I want it to call UnpatchAll(PluginGUID) so that it removes exactly the patches owned by our id. That works even if UnpatchSelf is unavailable in the Harmony build we reference, which still needs a check. I also qualify the spawn flag as Launch.hasSpawned so the ZNetScene patch sets the plug-in's static flag explicitly.

Tests should check three things: the colosseum's name and station after ZNetScene.Awake, the hasSpawned guard, and that Harmony.HasAnyPatches(PluginGUID) is false after destroy.